The StatHotSpot control has some confusing code. The helper that finds the smallest X and Y in a point collection stores the minimum Y in a variable called "Maxival", which makes it look as if it computes a maximum. The dependency property registrations also cast literal defaults to types they already have. I want this cleaned up so it reads plainly, with behaviour unchanged.

GetMinXY walks a PointCollection and keeps two running values, starting from the first point. Both comparisons use "less than", so the result is the per-axis minimum. The second variable is still called Maxival, though, and that is misleading to anyone reading the code or calling the method. I'll rename the pair to MinivalX and MinivalY so each name says what it holds. I'll also return the new Point directly rather than going through the throwaway local "mmm". The edge cases stay as they are. A null or empty collection still gives (0,0), and a single point gives that point back. A test should pin two things: a null or empty collection returns the origin, and mixed points return the smallest X and the smallest Y independently, even when those come from different points.

Separately, the HsIsVisible and KeyPressCount registrations pass (bool) false and (int) (-1) to UIPropertyMetadata. These casts do nothing, because the literals already have those types and box to the same bool and int that the registrations declare. I'll drop them. The defaults still match the property types exactly, which matters, because a mismatched default type would make WPF throw. There is no public surface change, so nothing else needs updating.